The longitude type's public members have opaque names like `jce`, `jdg` and `jdj`. This makes geometry code such as segment midpoints, point-to-segment projection and rolling position averages hard to read and review. Callers cannot tell from a call site whether they get degrees back, or whether a call adds or scales. Longitude call sites should read clearly, with no change in behaviour.

In `LineSegment`, the midpoint starts from the start longitude, adds the end longitude's degree value via `jdg`, then halves the result via `jdj(0.5)`. The projection code uses `jce()` to get plain degree values for the dot product, the squared length and the interpolated point. From how they are used, `jce` returns degrees, `jdg` adds a degree amount, and `jdj` multiplies by a factor. Nothing in the names says this. I am renaming the longitude members on the type itself to `ToDegrees`, `AddDegrees` and `Scale`, so every caller follows, including the `RollingAverage` sum. Adding wrappers that sit beside the old names would leave two spellings in use. The latitude members (`ksn`, `ktq`, `ktt`) and the coordinate helpers `hjx` and `hjq` stay as they are for now. That keeps the change limited to longitude, though the same cleanup is probably worth doing for latitude later.

This is meant to be a pure rename. The arithmetic, the projection parameter `t`, the checks that send `t` out of range to the start or end distance, and the interpolation must all behave as before. Other files that call the old longitude names still need a look and must be renamed too, or the build breaks. A test should fix the midpoint of a known segment, a projection that lands inside the segment (for example a point level with the midpoint giving `t` = 0.5), and a rolling average of a few positions. Each should match the values the old code produced.